The console host's task pane shows every task of the selected node as one flat list of links. Tasks that belong under a menu location, such as the property tasks under Properties or nested submenus, show up mixed in with the node's other tasks. Entries with the same name, like Servers and Users, can then appear twice with nothing to tell them apart. The pane should group these tasks under their location's name, the way MMC's submenus do.

At present the pane clears u_tasks, adds a bold label with node.LocalisedName, then adds one LinkLabel for each ICmiTask from m_snapin.Tasks(node). It never looks at MenuLocationLocalisedName, so a task meant for the Properties submenu sits beside a view task of the same name with no sign of the difference. The explorer's context menu is starting to build real nested submenus from that location, split on "|". A flat panel can't nest, so I'll take the simpler route here. I group the tasks by location, treating a null location as empty, and show "|" as " > " in a plain heading label. The tasks under a heading get a wider left margin. Tasks with no location stay at the normal margin and get no heading.

GroupBy keeps groups in the order their first task appears, so the top-level tasks keep their order as long as they come first. Later ungrouped tasks are pulled into that first group. Tasks(node) probably returns a non-generic collection, so it needs a Cast<ICmiTask>(). The click handler stays the same. A test should check that a node whose tasks include Properties-located entries shows a "Properties" heading with those links under it. It should also check that a "|" location is shown joined with " > ".